Saving a stock transfer between two warehouses is not all-or-nothing. When a transfer has several lines and a later line fails the stock check, the save reports the low-stock error. But the earlier lines have already been written: their allot details, outbound records and inbound records. Stock for those lines has moved even though the transfer as a whole was rejected, and the two warehouses no longer match what users were told. A rejected or failed transfer should leave stock exactly as it was, so that users can fix the request and resubmit without cleaning up half-applied movements.

The transfer save works line by line. For each TWAllotDetail it looks up the goods' store record in the outbound warehouse. If that record is missing or StoreNum is below GoodsNum, it throws with Constants.LOWSTORE. Otherwise it saves the allot detail right away through WAllotDetailBusiness.SaveWAllotDetail and walks the inbound details in FIFO order. For each batch that still has remaining quantity, it calls SaveOutAndInDetail, which accumulates totalmoney and the list of inbound details. Only after the loop does it write the inbound header through GoodsIn, the outbound header through SaveWGoodsOut, and finally the TWStoreAllot master. The outer catch turns any exception into the method's error result.

The problem is that every one of those writes commits on its own. If line two fails the stock check, line one's allot detail and FIFO out/in records are already persisted, and the exception only stops further work. The same is true when SaveWStoreAllot returns false at the end: the method returns FAILURE but leaves every detail and both headers in place.

One fix the code seems to invite is a validation pass over all lines before writing anything, since the stock check already sits at the top of the loop. That covers only the low-stock case. It does nothing for an exception thrown from GoodsIn or SaveWGoodsOut, or for a false result from the master save. It would also leave a gap between checking and writing. Wrapping the whole body in a TransactionScope from System.Transactions handles every failure path the same way. I call scope.Complete() only after SaveWStoreAllot reports success, and then return SUCCESS. On the FAILURE return, or on any exception, the scope is disposed without Complete and everything rolls back. Dispose runs before the outer catch sees the exception, so the catch still behaves as before. The user lookup and the GetSerialNo calls for the in and out codes move inside the scope with the rest of the body. If serial numbers are kept in the database, a rolled-back transfer probably gives its numbers back too, which seems acceptable but needs a check.

All of this depends on the data access behind BusinessDataAccessFacade enlisting in the ambient transaction. I still need to confirm that its connections are opened inside the scope and enlist automatically, rather than being long-lived connections opened earlier. I also need to see whether several connections get opened and the transaction escalates to a distributed one, which the deployment may not allow. If GoodsIn or any business method creates its own TransactionScope, the default Required option makes it join this one, but one that uses RequiresNew would escape the rollback. The project needs the System.Transactions reference and the using directive. The scope's defaults, a one-minute timeout and serializable isolation, are probably fine for a transfer of a handful of lines.

One behaviour changes on purpose. The FAILURE path used to leave the details and headers written, and now it leaves nothing. Callers that expect a clean state after FAILURE gain from this, and I don't expect anyone to depend on the leftovers.

The test should extend the existing transfer test. After the successful transfer, it submits a second transfer back from the inbound warehouse. Its first line is the already-transferred goods, which have enough stock. Its second line is a freshly stocked item that the source warehouse does not hold. The save must throw with a message containing 库存不足. The first item's stock must then be unchanged in both warehouses: 2 in the inbound warehouse and 1 in the original one. That proves the first line did not move.